The script tree in the project view breaks in several ways. One script with no folder in its path, or one collapsed folder, cuts off every script listed after it. Folders with the same name under different parents merge into one row. Filtering can leave rows shown or hidden wrongly. All scripts should appear under the right folders, and filtering should show exactly the matching paths.

The builder walks DataIO.plainProjectData and returns early in two places. The first is when Path.GetDirectoryName gives an empty directory. The second is when the script's parent folder is not expanded. Either one ends the loop, so every later entry is lost. I'll change both to skip only the current entry. Folder reuse looks for a header with a matching ClassItem.name among the candidate children. Because that collection can be the flat list holding nested folders, a folder such as "Editor" under one path can be picked up under another. So the check also has to compare the parent. For that, ProjectDataWrapper needs to expose its parent node, and I'll update the constructor comment to say that collapsed folders only leave out their own scripts.

In ApplyFilter, each node sets matchesFilter and then calls RefreshOwnVisibility. A child refreshes before its ancestor's flag is final, and a descendant's visibility probably depends on the ancestors' state. So a child's result can be stale. I'll refresh the node and its whole subtree once its own flag is set, rather than reorder calls in each branch; if no recursive refresh exists yet I'll add one. Tests should cover these cases:
- a root-level script followed by nested scripts;
- a collapsed folder followed by scripts elsewhere;
- two same-named folders under different parents;
- a match deep inside a matching ancestor, with every row's Visible checked.